When a player writes a review in the app store, it is filed under the wrong app. Afterwards the review is missing from that app's comment list. A submitted review should be stored against the same app that the comments view uses to look reviews up, so the player's own review appears where they expect it.

Right now the comment submit handler passes `AppStoreManager.Instance.LastSelected.CfgId` straight to `Player.Instance.AppSets.EvaluateReq`. That CfgId is the store entry's config id, but reviews live on the app itself. Refresh finds them through the app config id, which it gets by resolving the store entry in `AppStoreCfg.Cont`. When the two ids differ, the review goes under an id Refresh never reads, and the comment list won't show it. I'll resolve the id the same way Refresh does: `manager.AppStoreCfg.Cont[manager.LastSelected.CfgId].AppCfgId`. I'll add a short comment saying why. The other option is to change Refresh to key by the store CfgId, but that would move where reviews are read for every app. Fixing the one call that writes is the smaller change.

The indexer throws if the store entry is missing from `Cont`. That is probably fine, since Refresh presumably does the same lookup for the selected entry. It still needs a look. A test should pick an app whose store CfgId differs from its AppCfgId, submit stars and text, and check that the review shows up first in that app's list after refresh.